The menu comparison labels each dish and field as only-on-the-left, only-on-the-right, the same, or modified. Those are positions, not meanings. When comparing an earlier menu with a later one, people want to see dishes as added, removed, unchanged or modified, so the results read as a change history rather than two columns.

Today MenuComparisonService matches dishes by normalized key and looks each key up in leftMap and rightMap. A dish missing on the left becomes OnlyRight, one missing on the right becomes OnlyLeft, an equal pair becomes Same, and anything else is Modified. The field comparison uses an ordinal string comparison. Two nulls count as Same, but null against an empty string counts as Modified. The behaviour is fine. The problem is that the state names only say which side a dish sits on, so every consumer has to translate them into "new" or "gone".

I treat the left menu as the earlier one and rename the states in meaning, not in logic. A dish present only on the right becomes Added, one present only on the left becomes Removed, and equality becomes Unchanged. Modified stays, and so do the ternary order, the left-name-wins rule and the ordinal field rule. The MenuDifferenceState enum must be renamed along with it, and I still need to check for converters, filters, labels or colour bindings that use the old member names, and for anything that saves the state by name. Tests should check that a right-only dish is Added, a left-only dish is Removed, and identical dishes are Unchanged. They should also check that two null fields are Unchanged while null against an empty string is Modified.